When a contact or appointment can no longer be found in the mailbox, for example because it was deleted or moved, opening it in web mail or Office 365 fails with an unhandled error. It should instead write an error to the log and open nothing. The debug messages for opening an appointment to edit or read use a format string that does not match its argument, so the query string never appears correctly in the log. These failures are confusing to users and make diagnosis harder.

Right now, showing a contact or an appointment through the Office 365 path starts by binding the item with `EWSService.Execute`. For the contact, `Contact.Bind` is called with `BasePropertySet.IdOnly`, and `ewsContact.Load(webClientPropSet)` follows straight away. For the appointment, `Appointment.Bind` is called with only `AppointmentType` and then `switch`es on `ewsAppointment.AppointmentType`. If the item is gone, `Execute` probably returns null and does not throw. In that case the next line dereferences null, and the whole command fails.

I'll guard both spots right after the bind. When the result is null, I log an error through `OWAController._log` with the entry ID, and for the contact also the store ID, and then return. Returning early seems better than relying on an exception, because `Execute` has already absorbed whatever the service reported. The same null guard belongs in the equivalent appointment path in the other controller, so web mail and Office 365 behave the same way.

Separately, the two `Debug` calls pass one argument but refer to `{1}`. I'll change both to `{0}` so the query string is actually logged. A few nearby spots in the other controller need care in the same pass. The result of `Move` to Drafts should replace the saved appointment, since the moved item gets a new ID. A null `AlternateId` should fall back to the parent folder ID. The folder ID should be URL-encoded. The build-number check, which currently requires both the major build below 775 and the minor build below 9, should compare the minor build only when the major build equals 775.

A test should run `showappointment` against an appointment that no longer exists. It should do this once with the default setup and once after switching to the Office 365 account. It should assert that no "showappointment failed" text appears and that no links are launched.